The evaluation copy is supposed to stop saving new documents once the database already holds 200 transactions. No test covers this for ordinary documents, so a regression could silently let an evaluation copy keep writing. A test should confirm that cash outlay orders and bank transfers are refused at that point and that nothing extra gets stored.

The suite probably has no case for the evaluation limit on document saving. I want one that fills the demo database with exactly 200 rows in OA_Transactions and then tries to save two different document types. The rows only need TransactionDate, IsStartBalance and Delay, so a recursive CTE run through demo.Scalar is enough. I create rows directly rather than posting 200 real documents, which would be slow and would test far more than the limit. I use CashOutLayOrder with a 1210 correspondent account in GEL, and BankTransfers after BankOwnerAndSupplier sets up the receiver. The existing helpers Connect, Errors, LastError and Count cover everything else.

The test has to pin down three things. First, CreateTransactionEntries still succeeds, so the refusal comes from saving and not from building entries. Second, Update returns false and LastError reports "51205" for both document types. Third, OA_Transactions still counts 200 afterwards, which proves that neither failed save left partial rows behind. I am only adding the test, with no production code change.